The copy mode in our automated property attributes has grown into a pile of overlapping values: Shallow, None, Creation, CopierDirect, Aucun, Copier, Copyable and ListeCopyable. They are used inconsistently across the business classes and DTOs. Two properties of the same kind can be marked differently, and nobody can tell from the attribute what copying will actually do. I want every property to declare its copy mode from a small fixed vocabulary that follows the shape of the property: a plain value, a single object, or a list of objects. Copy behaviour should then be predictable and uniform across the codebase.

In this class the `ProprieteAutomatizedAttribute` declarations use three different `EnumCasDeCopie` values. `IdVersion`, `PalettesManager` and `Theme` are `Shallow`. The string `EmbeddedDashboardGuid` and the enum `PositionConditions` are `None`. The three lists `Onglets`, `Conditions` and `Glossaire` are `Creation`. In the other classes and DTOs that I am touching, single objects are marked `CopierDirect`, `Copier` or `Copyable`, lists are `ListeCopyable`, and the `Parent` link is `Aucun`. So "single object" alone has at least four spellings, and "do nothing" has two (`None` and `Aucun`). The names say how someone once wanted to copy the value, not what the value is. That is why they have drifted apart.

The root problem is that the copy mode is chosen by intent, one property at a time, when the type of the property already settles most of it. A string or an enum just gets its value assigned. An object holder needs its object handled. A list of objects needs each element handled. I am moving every annotation to three values keyed on that shape: `TypeDeBase`, `TypeDObjet` and `ListeDObjet`. Here that means `EmbeddedDashboardGuid` and `PositionConditions` become `TypeDeBase`, the single-object properties become `TypeDObjet`, and the three `List<>` properties become `ListeDObjet`. How each category is copied then lives in one place, the copying code behind the attribute, instead of being encoded into each annotation. That code probably has to change alongside this, and I still need to look at how it dispatches on the enum.

I considered keeping the old values and just normalising which one each property uses, say `Shallow` for every object. That leaves the vocabulary intact, so the drift would come back with the next property someone adds. Adding the new values next to the old ones would be the worst outcome, with more spellings than before. Replacing them outright makes every stale use fail to compile, which is what I want.

Several edge cases need care. `IdVersion` has `ConditionEnregistrer = "args != EnumEnregistrerArgs.Persistance"`. `PalettesManager` and `Theme` have `IsInitialiser = false`, and `Theme` also has `IsToujoursEnregistrer = true`. All of those stay as they are; only the copy mode moves. The DTO properties `TendanceComparateur1` and `IndicateurMarqueur` keep `IsCopyable = false`, so whatever `TypeDObjet` means, that flag must still gate them.

`Parent` was `Aucun`, and its doc comment says the framework does not copy it. Putting it under `TypeDObjet` means I need to check what the copier does with that property now and either keep that comment true or update it. A back-reference to the owning group being copied as an object could cause trouble, so this one needs deliberate attention rather than a mechanical rename. `Collaboratif` is similar: it is built with `this` as its owner, so its copy behaviour needs the same scrutiny.

A test should copy an instance of this class and check three things. `EmbeddedDashboardGuid` and `PositionConditions` must come across with equal values. The `Onglets`, `Conditions` and `Glossaire` lists must be new list instances with the same element count. `IdVersion`, `PalettesManager` and `Theme` must be handled the way the object category defines. Comparing against a copy taken with the old annotations would also catch any property whose behaviour changed without anyone intending it. A separate case should cover a DTO property with `IsCopyable = false`, to make sure it is still left alone.